The home screen decides the raid alarm level (danger, high, middle) by comparing the alarm percentage against the literal numbers 100, 80 and 60 written inline. Those cut-offs belong with the other raid alarm settings, such as the colours, in the shared definitions. As long as they stay hard-coded here, retuning them means editing view code and risks drifting from any other place that uses the same levels. The displayed messages and colours must not change.

In the branch where `alm.encount == 0`, the view checks `alm.per` from the highest threshold down: `>= 100` picks the Danger message and colours, `>= 80` picks High, `>= 60` picks Middle. The colours for each level already come from `HMDefine.RaidAlarmColor` and `HMDefine.RaidAlarmDarkColor`, indexed by `HMDefine.AlarmColor`. The numeric cut-offs and the message strings are the only parts of this mapping still hard-coded. I'll use named thresholds in `HMDefine` instead, `AlarmBigProbability`, `AlarmHighProbability` and `AlarmMiddleProbability`. That keeps all alarm configuration together and makes the meaning of each comparison clear.

I'm keeping the if/else-if chain and its order and only swapping the literals. A table-driven loop over levels would be neater, but the three branches also pick different message strings, so a data-driven rewrite is more churn than this needs. The constants need to exist in `HMDefine` with the values 100, 80 and 60, typed so they compare cleanly with `alm.per`. Those definitions still need checking or adding. The comparisons stay `>=`, so a value exactly at a boundary lands where it does today, and the descending order has to hold (Big > High > Middle) or the later branches become unreachable. A test should feed `alm.per` values of 59, 60, 79, 80, 99 and 100 and confirm that the message, `RCSallyImg` colour and blink colour match today's behaviour. It is also worth searching other views for the same 100/80/60 literals.